The futures rollover service no longer builds against the current broker and rollover-result APIs. The replacement record's properties and the broker's unsubscribe and runtime-context signatures have moved on, so the service's calls and initializers are out of step. It needs to compile and behave as before: the same rollover records, unsubscribes and forced benchmark reloads.

Today FuturesRolloverService fills each replacement entry with Previous, Replacement, ExpiryDate and MergedWithExistingWatchlistSubscription. For stale system instruments it calls _broker.UnsubscribeAsync with the whole Instrument. It calls RecordRuntimeContextAsync with named arguments cancellationToken and forceDailyBenchmarkReload. These are probably the cause of the build break. The replacement type's members are probably now OldInstrument, NewInstrument, ExpiryDate and MergedWithExisting. Unsubscribe probably takes the instrument's StableKey, which matches SetDisplayInterest and _runtime.Remove a few lines below. The runtime-context method probably takes a positional boolean, then the token, then a parameter named force. I still need to check those signatures. In particular I need to confirm that the positional false means the same as the old default, so the call does not quietly change meaning.

I am updating the call sites rather than adding compatibility overloads. Shims would keep two shapes of the same API alive. The order of operations stays as it is: unsubscribe, clear display interest, remove from the runtime, and still force the daily benchmark reload so the old benchmark key's data is dropped. Any consumers that read the replacement entries, such as UI or logging, also need the new names. A test should check that a rollover produces entries with the old and new instruments and the merged flag set correctly. It should also check that removed system instruments are unsubscribed by stable key and that the benchmark reload is forced.